The hero test suite checks that a gem can be inserted into a hero. It does not check taking it back out. Issue 43 asks for coverage of extraction. An inserted gem of an extractable level (up to 4) should leave the hero's active gems and return to storage. That state has to be kept at the server and still be there after signing in again, not just held in the local client model.

J28_AGemIsInserted runs inside Play. It executes ActivateGemCmd(1, 1) and asserts that gem 1 is the only active gem. Nothing covers the reverse. An extraction that only changes the local model, or that the server rejects, would pass unnoticed. To prove the server kept the result, I need to sign in again and read the user fresh. That needs the port, so I am switching the test from Play to Main.AtServer(port => …), which lets me call Main.SignInAt(port) partway through. I am also renaming the test to J28_AGemIsInsertedAndExtractedBackToStorage and extending the class summary to cite issue 43.

After the insert assertion, I execute BreakGemCmd(1). Then I sign in again and assert two things: ActiveGems is empty, and Gem.Gems contains id 1. Checking only that the gem left the hero would not catch it being destroyed instead of stored, so the storage check matters. I am relying on this gem's level falling within what the sign-in lets extract, which is up to 4. A comment will note that assumption.